When a sync message sets a robot's entry to null, for example robot 1 arriving as null in the robots map, the performance panel throws in Update. It reads that robot's performance data without checking that the robot exists. The same kind of null entry also breaks the power plot, the robot grid rows and the network info items. As a result, one missing robot can stop the other robots' performance text from updating. A robot with no data should be skipped. The other robots' entries should keep refreshing normally, and network info should show dashes for the missing robot.

Right now the performance panel's Update runs through a fixed set of ids. These are 1, 3, 4 and 5 for red, and 101, 103, 104 and 105 for blue. For each one it checks only that m_data.robots[id].performance.data is not null. It then builds the label text from the first three entries, decoding each 性能类型 value from Base64 as GB2312 and joining them with two spaces. The comment says this outright: only null data is guarded, and a non-null robot is assumed. So if a sync leaves m_data.robots[1] null, the very first check dereferences null. It throws, and the rest of the frame never runs. The blue labels then never update either, even when 103 has fresh performance data.

The cause is that the robots map can hold null values. A sync payload like {"robots":{"1":null}} puts one there. Every consumer was written assuming that an entry, once present, is a full robot object.

The fix I want is the smallest one that matches the existing style. For each id, I check that the robot entry is non-null before looking at performance.data, in the same condition. That way a missing robot is skipped just like one without performance data, and its label keeps whatever it showed before. I could refactor the eight copy-pasted blocks into a loop over ids and labels, which the repetition clearly invites. I'm leaving that for another time so this change stays a pure null-safety fix. I also considered wrapping the whole body in a try/catch, but that would hide real errors and still skip the later robots. I'm updating the comment to say that robots with no data, or with no performance data, are skipped. The assumption of three entries in performance.data stays as it is, so that assumption is still in place and unguarded.

There is an edge case. The check covers a null entry stored in the map, but not an id that is missing from the map entirely. Whether indexing a missing id throws depends on how robots is typed, and that still needs a look. The tests exercise the null-value case. It also matters that a panel left untouched for a null robot keeps its old text rather than clearing. For performance that is acceptable. Network info needs different behaviour, which is why it clears.

The same pattern has to go into the other consumers. PowerPlot should return early, after clearing its series, when the robot entry is null. Robot_Item's Update should return before calling UpdateRobotType and the rest, so a row stays as it is while its entry has no data, and its summary comment should say so. NetInfoItem should treat a null robot like a disconnected one and call Clear, so it shows dashes.

For tests, I'll sync a null for robot 1 and assert that the red net info delay shows "-". Then I'll sync robot 1 as null and send a performance notify for clientid 103. The blue b3 label should still read "自动底盘  爆发优先  冷却优先". That pins down that a null red robot no longer stops the blue labels from updating.